When a marker's notch is created or replaced indirectly, for example by setting the notch type or the angled-notch DeltaX or DeltaY on an item that has no notch yet or has a plain notch, the new notch object is stored without going through the normal Notch assignment path. Whatever that path does on a direct assignment is skipped. These indirect settings should behave exactly like assigning Notch directly.

In the type setter and in the DeltaX and DeltaY setters, the code creates a fresh Notch or AngledNotch when none exists. For the Delta setters it also builds an AngledNotch copied from the existing plain notch, carrying over PerimeterWidth, Shape and Type. It then writes that object straight into m_Notch. Writing the field bypasses the Notch property setter, so whatever that setter does is lost in these cases. It probably fires change notification and maybe wires up the notch's own events. Only the later per-value check, for example value != nt.DeltaX, can raise anything, and that runs against the already-swapped object.

The fix is to assign through this.Notch at each of these creation and replacement points, so there is one path that owns storing a notch. I keep the reads and the null checks on m_Notch, since those have no side effects. I still need to check what the Notch setter does. If it raises a change event, the subsequent value comparison may now cause a second notification, and I should confirm that is acceptable. A test should set DeltaX on an item with no notch and on one with a plain notch, and assert the same notification and state as a direct Notch assignment. It should also check that PerimeterWidth, Shape and Type survive the conversion.